The P300 game, where the player finds common factors and the greatest common factor, has no automated coverage in the test suite alongside the other AL games. Nothing checks that it opens with the expected pair of numbers or that it judges a right and a wrong greatest common factor correctly. Nothing checks that a wrong answer costs a life and that the correct-answer window then shows the right factor. Nothing checks that the game ends under the title "Find common factors and the greatest common factor". We want a test that plays the game through to the end.

The other AL games in this test class are exercised by a driver helper plus a fact that opens the game with GamesAL1.Open, answers questions through GamesAL1.Answer, and finishes with AssertGameOver on RunToEnd. P300 has neither. Its round has two stages. The player first drops the coins for each number's factor pairs into the left and right boxes. Then the player uses the arrow to step to a factor and submits it. So a driver needs to do both. The question carries answer_number1 and answer_number2 as comma-separated pair labels. For each box insert point I look up the matching DraggableFactorChoice_AL in draggableFactorChoiceList by its label. I reparent the coin under panelOneObject's LeftInsertPoint or RightInsertPoint, send it OnPress false to simulate the drop, and let the engine loop run a second. Then I wait for submitButtonObject to become active. I call ClickToNextNumber factor minus one times and then ClickToSubmitAnswer.

The test harness's scene builder also has to gain a P300 entry. It needs the tray's table slots, the ingredient references, the answer window's children with a UILabel on the factor piece, and the two insert points with UIDragDropContainer. Without those, the game would probably fail on missing references.

The test should pin down several things. The first question's labels are "3 9", and answering 3 is accepted. The next question is "2 4", and answering 1 is rejected. Lives then read 2, and the recorded answers read "3 1". The correct-answer window's factor label, which is the third child of the first child of animStuff_Parent, reads "2". Finally, running to the end with factor 1 ends the game under the expected title.